No test today exercises a minigame the way a player meets it: opened from a chapter, taking taps through its own camera, and saving progress when solved. Chapter 0's number lock should be covered, so that a regression in solving or saving a minigame gets caught.

The test base class can reach the main screen and the lobby and run the host until loading finishes, but it cannot put a minigame into the state ChapterEngine leaves it in. A test that only builds the scene would still have lobby-style input active: picking on, autosave possibly off, taps not routed through the minigame's camera. So a solved puzzle might never write to minigameData. I am adding a generic helper on GameTest. It builds the scene, finds the MinigameBase, turns autosave on, sets IsOnMini, disables picking, passes the game's sceneCam, camPivot and camMoveType to InGameInputSet, and sets inputEnable false, probably to match ChapterEngine. I am also adding a Press helper that asserts the named object is active and taps its screen point. I put both in the base class rather than in one test so that later minigame tests can reuse them.

InGameInputSet needs a pivot, but the NumberLock scene builder has none, so the camera has to be parented under a new Pivot object that is passed as camPivot. The builder also has to become public. The test should turn afterAction off, step one digit through wraparound (down from 0 shows 9), check that the lock is not done before the answer, then after the final press and a frame check IsDone and that "CH0_NumberLock" is saved.